In the tutorial's final match, the enemy hero should defend its nexus. Today the walk to the nexus goes unopposed. With the hero fighting back, the tutorial test must expect the hero to die first under the attack button. It must also allow enough time for the nexus to fall and the match to be won.

The tutorial test walks the player south-east to the enemy nexus and taps AttackMainBtn. It then waits 3 seconds, taps AttackMainBtn again and waits 2 seconds. After that it expects "label Result: Victory" and a saved TUTORIAL_COMPLETED of 1. That flow treats the nexus as the only target. Once the enemy hero fights back at the nexus, the first attack probably picks the hero as its target. The nexus then gets only the second tap's window, which is likely too short.

I'll keep the tap sequence and make the expectations explicit. The output of the first "wait 3" must contain "ENEMY HERO KILLED". That pins down that the attack button targets the hero before the nexus. The final wait grows from 2 to 5 seconds so the nexus can be destroyed. The test still asserts the victory label and the tutorial save. The comment explains the new order. Whether the hero reliably dies within those 3 seconds depends on the combat tuning elsewhere. That still needs a look if the test proves flaky.